Drawing shape text at an angle leaks a GDI+ matrix on every paint, and frequent redraws keep adding to it. Each draw should save the Graphics transform, apply the text rotation and restore the transform exactly as before, without leaving undisposed matrices.

To draw rotated text, the code backs up the transform with grp.Transform.Clone(), translates and rotates, draws, and then restores the backup into grp.Transform. The Transform getter already returns a new Matrix. Cloning it creates a second Matrix and leaves the first one unreferenced. Neither matrix is ever disposed, so each paint strands native matrix handles. The same pattern probably appears in other shapes' draw code and should be fixed alongside this one.

I will keep the matrix the getter returns as the backup, with no clone. Restoring it copies its values into the Graphics, so I can dispose the backup immediately after the restore. This leaves the drawing unchanged. A test should draw a rotated shape with text and check that grp.Transform's elements after Draw match those from before Draw. It should also confirm that disposing the backup does not affect the transform that was restored.